Several UI methods, properties and parameters carry misspelled names: SetVisble, PreviewMuzzlePartst, CurPriviewGunId, BuidBind, SightIsVisble. This makes the code harder to read and search. They should be spelled correctly everywhere, with callers updated and behavior unchanged.

The muzzle-parts sub-dialog calls SetVisble on each MuzzlePartsComponet it builds. It also exposes PreviewMuzzlePartst, which RoomDialog calls to update the list selection. Both names are typos. SetVisble comes from BaseComponet, where it is a virtual method that wraps SetActive. The same misspelling also appears as a separate method on UiGunSight and SelectLevelCamera, and on UiGunSight's SightIsVisble property. In RoomGunSubDialog, CurPriviewGunId and its backing field are misspelled too. Because these are plain compile-time names, I'll rename them consistently rather than add correctly spelled aliases, which would leave two names for the same thing.

Every call site has to move with the declarations, or the build breaks. That covers the room sub-dialogs, the select-gun, store and level dialogs, GameDialog, and UiShootTarget.BuidBind → BuildBind. BaseComponet.SetVisble is virtual, so any subclass that overrides it must be renamed as well. Otherwise the override no longer matches and the build fails. I still need to check for those overrides, and for any reflection or string-based lookups of these names. There is no behavioral change, so the main check is a clean compile plus a quick smoke test that the room and level dialogs still show their items.